On machines whose regional settings use a comma as the decimal separator, fractional values in incoming XML are read wrongly. A Double, Single or Decimal field may fail to parse or come out with the wrong value. XML always writes fractional numbers with a dot, so these should parse the same way on every machine, whatever the user's locale.

The type-to-Parse mapper currently calls System.Double.Parse, System.Single.Parse and System.Decimal.Parse with only the string, so they use the current culture. Under a culture like German, "1.5" either throws or has the dot taken as a group separator, giving a wrong number. XML writes fractional numbers in invariant form with a dot, so the parse must not depend on the host locale. My fix is to pass CultureInfo.InvariantCulture to those three calls. I am leaving whole numbers and dates on the current culture. The doc comment says that today, and I'll update it so it states the new split. I would rather not switch everything at once, because the integer and date behaviour may be relied on elsewhere. That needs a look.

Null still throws ArgumentNullException, and unparsable Guids and unlisted types still give null. A second mapper in the same namespace repeats this logic, so its Double, Decimal and Single branches need the same fix. Tests should run under a comma-decimal culture and check that "1.5" parses to 1.5 for all three types in both mappers.